The lobby panel's static creation code is hard to read. The freshly instantiated panel is held in a variable called `goob`. The controller variable is called `okPopUpPanelController`, a name borrowed from the OK pop-up class. Instantiate's result is also cast twice over. I'd like it to read clearly, with no change in behaviour.

Today the factory in `LobbyPanelController` loads "Prefabs/GUI/LobbyPanel" from Resources and instantiates it at the origin. It stores the result as `goob` through both a `(GameObject)` cast and an `as GameObject`. It then parents the object under `parentObj`, sets its local scale to one, fetches the `LobbyPanelController` into a variable named `okPopUpPanelController`, calls `ShowPopUp(cb)` and returns the object. The name looks copied from the OK pop-up, which misleads anyone reading the lobby code. The double cast is redundant.

I'll rename the object to `panel` and the controller to `controller`, and keep only the `as GameObject` conversion. That conversion yields null on a mismatch instead of throwing, which matches the other factories. The load, parenting, scale and `ShowPopUp(cb)` call stay as they are. I'm making the same cleanup in `OKPopPanelController`, `PopUpPanelController` and `EmptyTableController` so they stay consistent. Nothing here changes behaviour, so existing tests of the returned panel and its callback should pass untouched.